The constructor of MotionDataArray names its slot-count parameter nIronActMax. That is also the name of a project-wide constant set to 200. Readers can easily think the constructor always builds 200 slots, when the caller actually picks the count. The parameter name should say that it is the caller-chosen motion count.

Today the MotionDataArray constructor takes an int called nIronActMax and uses it to size MotionName, Motion and MotionStepSize. It also stores it in nMotionDataCount. The doc comment already says the slot count is caller-chosen, but the parameter shares its name with the constant Constants.nIronActMax (200). Inside the body it hides that constant, so anyone reading the code sees what looks like a fixed limit. I'm renaming the parameter to nMotionCount and using it in all four places. The arrays, the stored count and the loop over Motion.Length behave exactly as before.

This is a rename only. Positional callers compile unchanged. Any caller that passes the argument by name (nIronActMax:) would break, so I still need to search for named-argument uses. It fits the wider cleanup of hard-coded and misleading values elsewhere, such as the literal 24s becoming Constants.mtMax. No behaviour changes, so tests only need to confirm that the array lengths and nMotionDataCount match the value passed in.